The lookup in ids_s2022pic fails or matches the wrong row whenever the "bel" value contains a single quote (an apostrophe). Such values should be found the same way as any other value, so this lookup needs to work for them too.

Right now ls_filter is built by pasting as_bel straight between single quotes in " AND bel = '…' ", then handed to ids_s2022pic.of_findwithdb. If as_bel contains an apostrophe, the quoted literal ends early. The rest of the text then gets read as part of the expression, so the filter either errors or finds nothing, and ll_nbm is not greater than 0. The numeric parts (al_tblid, al_pos, al_typ, al_category) go through PBSystemFunctions.String and are not quoted, so they are not affected.

I'll pass as_bel through of_quotesqlliteral before concatenating. It probably doubles embedded single quotes, but I still need to confirm that it is reachable from this object and what exactly it escapes. Keeping the escaping in one helper is better than handling it inline here. Tests should cover a plain value, a value with an apostrophe, one with several apostrophes, and an empty string.